The grid manager misbehaves in several small ways. The standard cell color comes out wrong because byte values go into a float color. A second manager waking destroys the registered one and still runs its own setup. A spawn whose position search succeeds on a late attempt is still put on the waiting list. A player's bounding box can keep a maximum of int.MinValue when the shape is one cell wide or tall. All four should behave correctly.

colorStandard is built with new Color(100, 100, 100, 255). Color takes floats from 0 to 1, so this is not the grey it appears to mean. Constructing it as a Color32 gives the intended byte grey and converts implicitly. In Awake, the else branch calls Destroy(instance), which removes the manager that is already registered. Execution then continues into areaSize setup on the duplicate. The right behaviour is for the newcomer to destroy itself and return at once, so it sets nothing up. The grid mesh handler gets the same fix, and its test checks that the stored instance stays registered and alive. In both spawn routines the fallback to waitingUnitList triggers on lookForPositionInFail || loopCount >= 10. The counter alone probably sends a unit to the waiting list even when the search found a free spot, so I'll rely only on the failure flag. I still need to check that the search loop stops on its own limit and sets that flag.

In the bounds scan, min and max are updated through else-if. The first matching cell sets minX and minY, so max only changes on later cells that are larger. If there is only one match, both maxes stay at int.MinValue. Checking min and max separately means the first match sets both. A test should cover a single-column territory and a single-cell territory, and expect min to equal max. It should also check that only one manager survives a duplicate Awake.